The Init method in the Virtual PC event helper is hard to read. The interface id is written as sixteen bytes, each with its own cast to System.Byte. The connection point is stored in a variable called tmp and then cast back to the type it already has. I want the same code written more cleanly, to match the sibling helpers for the floppy and DVD drives. Its behaviour must not change.

Init declares tmp as an IConnectionPoint and fills it through FindConnectionPoint. It then assigns it to m_ConnectionPoint through a cast to that same IConnectionPoint type, so the cast does nothing. The Guid byte array casts every literal to System.Byte. Inside a byte array initializer, constant integer literals in range convert implicitly, so those casts are noise as well. I will rename tmp to connectionPoint, assign it directly, and write the sixteen byte values bare. The values and their order stay exactly the same, since any slip changes the iid passed to FindConnectionPoint. I keep the comments and the order of the statements. If FindConnectionPoint throws, the fields are still left untouched, and m_aEventSinkHelpers is still created only after m_ConnectionPoint is set. The floppy and DVD helpers get the same cleanup so they read alike, while another helper only loses its redundant cast.

A test should pin down that Init still advises on the same interface. Building the Guid from the new array should equal the old one, and event subscription against a container should behave as before.